Each test entry point that starts the program or MEisterDataImport repeats the same two steps to act like a fresh process: dropping the leftover global connection and clearing the SQL pools. This should be said once in the test support code, so the entry points cannot drift apart.

Right now Menu.Start, Import.StartEquipment and Import.StartRentHistory each set GlobalDefinitions.Definitions.GdbCONN to Nothing and call SqlConnection.ClearAllPools before handing off to the real Startup.Main. The Setup module ends its installer run with the same pair of calls. Each copy encodes the same idea: a host starts the program in a new process, so nothing from an earlier start may leak in. With four copies, one could later gain a step the others miss, and a test would then pass or fail depending on which entry point it used.

I am pulling the pair into a public FreshProcess sub in Setup, with a short summary comment. The installer helper calls it at its end, and the three start subs call it in place of their inline copies. The behaviour stays the same: the same two resets, in the same order, before each Main. Tests should still show that each start opens its own connection and does not reuse the one left by setup or by a previous start.